In the eConnect retry handler, the local that holds the most recent failure's message is named `outex`. That name suggests an exception object, not a string, which makes the rethrow path harder to read. Give it a name that says what it holds, with no change in behavior.

In the catch block, the current code stores `e.Message` in a variable called `outex` and keeps the exception itself in `lastException`. When a retry fails, both are overwritten. If no attempt succeeds, the code throws `new Exception(outex, lastException)`. Because `outex` sits right next to `lastException`, a reader can easily take it for an exception object too. In fact it is only the message of the last failure. Renaming it to `lastMessage` matches the `lastException` naming and the existing comment that describes rethrowing "with the last failure's message".

I am only renaming, not simplifying. I could drop the variable and use `lastException.Message`, since the two are always assigned together. But that goes beyond a rename, and keeping both variables leaves the code's shape as it is. The variable is local to this catch block, so its three uses there are all that change. The retry conditions, the success flag and the `finally` disposal of `_methods` stay as they are. Existing tests that check the rethrown message and inner exception should still pass without edits.